The test for the bell bonus at max bet is unreliable. It seeds the bell count through saved prefs and only collects the score if a random roll happens to win. It should always exercise the payout, and also check that the bonus reaches the saved credit balance.

Right now TheBellBonusIsPaidAtTheHighestBet seeds Prix_Bell_Cnt through PlayerPrefs before Enter. It then clicks MyBTN_Score only if Roll() returns true, so the flow depends on chance. It does check that WinScore becomes 300000 and that the bell count goes back to 0. It never checks that the 300000 is actually credited and saved. Setting the pref before entering probably also gets overwritten or ignored once the spin resolves, so the test isn't really controlling the state it claims to.

I'll force the spin with Spin(true) and set S8Data.Prix_Bell_Cnt = 3 directly just before scoring. That makes the bonus path deterministic. After WaitFor("Add_WinSCore2") I record GameData.MyCredit + 300000, click MyBTN_Score again to collect, and then wait for Wait_Play. The final assertion should pin two things together: the bell count is 0, and Saved("MyS8_Credit") equals that expected credit.